The game installer spells out the mirror's base address as a literal in about a dozen places: version manifest, version json, client jar, asset index, asset objects and maven libraries. A constant for it exists, but its name is vague and most call sites ignore it. Changing or disabling the mirror therefore means hunting down every copy. The asset download paths also use unclear local names, one method name breaks the usual Async suffix order, and one comment misdescribes the retry pass. Please tidy this up so every mirror URL comes from one place. Download behaviour must not change.

The installer class already has a private constant for the mirror host, `Mirrors`, but only the version-list lookup uses it. Every other mirror URL repeats the literal. That includes the client jar download, the asset index, the asset objects in both the main pass and the .NET fallback, the per-file retry loop, the version json lookup, the manifest fallback and `MirrorMaven`. Whoever changes the mirror later has to find them all, and missing one leaves a single stage pointed at the old host. `Mirrors` is also plural while the class talks to just one API, so the name doesn't say what the value is.

I'll rename the constant to `BmclApi`, because it names the one service it points at, and then route every mirror URL through it by interpolation. I'm not building a list of mirrors or a small URL-builder helper, even though the repeated `{host}/assets/{hash}` shape invites one. The call sites pass explicit arrays of fallbacks to `DownloadAsync` and `GetJsonAsync`, and that pattern reads clearly as it is. A helper would only hide the mirror-then-official order, which is the part a reader most needs to see. For `MirrorMaven` I'll keep the string concatenation and just put the constant in the prefix. The relative-path handling (trimming separators, swapping backslashes) stays as it is.

The local function `One` appears in two methods. It tells a reader nothing when they see `pending.Select(One)`, so I'll name it `DownloadOneAsync` in both. Being local, it can share a name across the two methods without clashing. `DownloadAssetsAsyncFallback` puts the Async suffix in the middle. I'll rename it to `DownloadAssetsFallbackAsync` and update its one caller, the return after the native downloader fails. It's private, but I still want to search the project for other references before renaming.

While in the fallback I noticed it builds the object path by hand from `DataPaths.Assets`, "objects", the first two hash characters and the hash. The main pass calls `AssetObjectPath(item.hash)`. I'll use the helper in both so they can't drift. That assumes the helper makes the same layout, which it should since the main pass already depends on it. I'll check its body to be sure. In the version-json lookup, `vUrl` is a temporary that exists only to call `ToString()` before `Url`. The client and asset-index call sites already pass the JSON node straight to `Url`, so I'll do the same there. The "资源索引下载失败" progress message has a `$` prefix with no placeholders, so I'll drop the prefix. The comment above the failure-count retry claims the retry only uses the official address. Its URL array actually tries the mirror first and the official host second, so I'll rewrite it to match.

Nothing here should change which URLs are requested or in what order. Every rewritten string has to produce exactly the text it replaces. The catches are a leading `$` missing on a former plain literal that now interpolates, and stray or missing slashes. I'll read each one next to its old form. The manifest call in the version lookup and the `MirrorMaven` prefix are the plain-literal cases that need the `$`.

A test is hard here because it all goes over the network. The useful checks are pure ones. `MirrorMaven` on a path under `DataPaths.Libraries` should return the mirror host plus a forward-slashed relative path, and `AssetObjectPath` should give the same path the fallback used to build by hand. Beyond that, the best check is an install run with logging on that confirms the same URL sequence for client, index, objects and libraries.